Across the test suites and scene builders, every spot that needs a fresh, switched-off GameObject spells it out in two lines: create the object by name, then deactivate it. That pair is repeated dozens of times, including in PresentTests for DressUpSoba, LivingRoomItemController, BathRoomItemController and BathRoom2DController. It is noisy, and forgetting the second line silently lets a component's startup code run before its fields are wired. We want one short, shared way to get a named, inactive object, used everywhere, with each test behaving exactly as it does today.

Today the setup code builds a root object with the GameObject constructor and immediately calls SetActive(false). The point is ordering. With the object off, AddComponent does not run Awake or OnEnable yet. The test can first assign the component's references, such as the DressUpSoba mask, NewStuff and imeDelaText, or the BathRoomItemController's AdditionalThings. Only afterwards do some tests turn the object on. The pattern is correct but duplicated everywhere, which makes the setup hard to read and easy to get wrong.

I'll give it one helper that takes a name and returns the object already inactive, and replace each pair with a single call. The result must keep exactly the old behaviour. The name is passed through unchanged, because some code looks objects up by name. The object sits at the scene root with no parent, and it is inactive before the caller adds any component. Re-parenting and the later SetActive(true) calls, as in SettingsTests and LevelTests, stay in the callers.

The helper has to be reachable from everywhere the pattern appears. That includes the static MostIScena in MiniGameTestsBase, so it must be static. It also includes scene builders like KucaScena, GlavnaScena, TusScena and ZubiScena, which may not inherit from the test base, so where it lives and how those classes reach it still needs a look. Child objects built with the separate Objekat helper and its false flag are a different path, and I'll leave them alone.

No test logic changes, so the existing suites are the main check. A small direct test should pin down that the returned object has the given name, has no parent, and reports activeSelf as false.